When a thrown grenade is rotated, it spins around the wrong point, because its centre of mass is set from a world-space offset rather than one in the grenade's own local space. Also, a grenade hit by a projectile detonates but stays in the scene. Grenades should spin around their visible shape and be gone once shot.

Today the throw code sets theRigidbody.centerOfMass to grenadeCollider.bounds.center minus theTransform.position. Rigidbody.centerOfMass is read in the body's local space, but that difference is a world-space vector. It only comes out right when the grenade has no rotation and unit scale. Otherwise the offset lands in the wrong place and the tumble looks off. Converting the bounds centre with theTransform.InverseTransformPoint gives the true local position and handles rotation and scale. It is a simpler fix than rotating the world offset by hand. The same bug sits in StickyGrenades and SmokeGrenades, so I fix it the same way in each.

When a collision comes from something tagged "Projectile", the code calls handleDetonation and nothing else. Probably the other detonation paths remove the object, but this one does not, so the grenade lingers. I destroy the gameObject right after detonating, and the same in StickyGrenades. A test should throw a rotated grenade and check that centerOfMass matches the collider centre in local space. It should also check that a projectile hit detonates the grenade exactly once and then removes it.